The CMake project tree takes its node icons from several different image catalogs. Depending on the node type, that is DravidorVSImages, HierarchyImages, or du2. Icons for the same thing can therefore come from different enums. The CMake root, its failed state and the generic typing of source nodes should all come from one shared image index, so every tree view shows consistent icons and new node types have one obvious place to look.

In CMakeProjectItem, the constructor sets ImageIndex to DravidorVSImages.ImageIndex.CMake. The IsFailed setter toggles between DravidorVSImages.ImageIndex.CMakeError and CMake, and it also switches Display to the path plus " (failed)". The navigation helper casts the first ProjectItem to HierarchyNode<ProjectBase, DravidorVSImages.ImageIndex, CMakeUpdatedProjectModel.ComponentRef>. The companion items use the same generic shape, for example SourceFileItem2. That means the enum type is baked into the node's generic type, not only into the icon value. I'm switching all three spots to ProjectHost.ImageIndex. Changing only the icon assignments would leave the cast mismatched with nodes built on the new enum type, and the cast to HierarchyNode would probably fail at runtime.

Other parts of the codebase have to move in the same step. These include SourceFileItem2's base types and overrides, CMakeTargetItem, and the HierarchyImages- and du2-based items such as CMakeCodeModelItem, CMakeFilesItem and NatvisFilesItem. Some entries are renamed along the way, for example File_Regular becomes File_Generic and Failed/Default become CMakeError/CMake, so the names have to be checked per member. I still need to look at the engine methods that accept these generic nodes. A test should confirm that a failed project shows CMakeError with the " (failed)" label, and that clearing the flag restores CMake and the bare file name. It should also check that navigating after an add still resolves the first item's Location.